The code that loads the eraser overview file is cluttered with casts that do nothing. File.OpenRead already returns a FileStream, and Deserialize takes a Stream. The casts obscure the intent. The goal is cleaner, easier-to-read loading code that behaves exactly as it does now.

Right now the loading code opens the file with File.OpenRead and casts the result to FileStream inside the using block. It then casts that same variable to Stream when passing it to _xmlSerializer.Deserialize. Both casts are no-ops. OpenRead is already typed as FileStream, and a FileStream converts to Stream implicitly. The casts are noise that suggests a type concern that doesn't exist, so I'm dropping both. I'll let var infer FileStream and pass the variable straight through.

Nothing else changes. The using scope stays the same, and so does the UnknownElement hook to ReadEffectivePeriodInDays, which still picks up the misspelled older element. The cast of the result to EraserOverviewDatagram stays, because Deserialize returns object. No other code depends on these casts. A test only needs to confirm that loading still works: a file with the current element loads correctly, and one with "EffectivePeroidInDays" still yields the value and is written back.